When a user switches USB debugging off at the phone's allow-debugging prompt, the monitor can end up reporting no phone connected even though a phone with debugging off is still plugged in. It should settle on the debugging-off state and show the phone's brand, so the user is told to turn debugging on.

DebugingModeListenThread polls every 100 ms while m_deviceStatus is ENUM_DEVICR_STATE_NO_CONNECT. It raises a mode change only when the found state flips compared with bDebugOff. In the prompt case the phone goes from unauthorised to gone, and the debug-off device probably shows up around the same time. DEBUGING_NOT_OPEN then gets reported, but the gone report that arrives afterwards overrides it. Because bFound stays true, the thread never reports again, and the final state is wrong. I will make the thread report again whenever the device is found and m_currentMode is not DEBUGING_NOT_OPEN. That condition only depends on the current state, so it does not matter which report arrives first. I will also update the doc comment.

One edge case needs a check. The repeat report should stop once m_currentMode actually becomes DEBUGING_NOT_OPEN. If that field is not updated on the report, the thread would keep firing every 100 ms.

For the test, I will extend the existing test so it moves through the unauthorised state first, settling on NoAuthorised. Then I plug in the xiaomi phone with debugging off. The test must settle on UsbDebugOff with the manufacturer shown as "XiaoMi".